In the printed report, the floor slab section puts the flat roof's construction where the floor slab's construction belongs. Whatever is chosen as the floor slab construction never reaches the preview. The #KBP# placeholder is filled from the flat roof selection instead. A user who picks "leicht" for the floor slab and "massiv" for the flat roof sees "massiv" next to the floor slab. This gives customers a wrong construction description. The #KBP# field should show the floor slab's own construction in every report variant that contains it.

In PrintFormEdit, the floor slab block ("Bodenplatte", the BP placeholders) appears in three places. Each one fills #FBP# with the area BPm2, #UBP# with UBP and #KBPm# with an empty string. For #KBP#, all three read Mainform.ComboBoxFDKonstruktion.SelectedItem, which is the flat roof combo. The neighbouring placeholders all use BP values, so this is a copy-paste slip from the flat roof block. The floor slab's own combo, ComboBoxBPKonstruktion, is never consulted. The output only looks right when both combos happen to hold the same value.

The fix is to read ComboBoxBPKonstruktion in all three spots. I'm leaving the rest alone: the area, the U value, and the empty #KBPm# all already refer to the floor slab. I could pull the three identical blocks into one shared routine. That would be a larger refactor, though, and the bug here is only the wrong source field. I should also check whether other placeholders were copied the same way, for example a flat roof #KFD# that reads a wrong combo. Nothing else in this file needs to change.

The test should pin the distinction. It sets ComboBoxBPKonstruktion to "leicht" and ComboBoxFDKonstruktion to "massiv", generates the detail report, and asserts that the text contains "KBP: leicht" followed by a line feed. If the flat roof value leaks in, the test fails. The same test can assert that no placeholders remain in the detail report. It can also click the Gebäude-Check and Energie-Check radio buttons on a new project and confirm that those previews leave no placeholders behind either.